When the settings file is missing or can't be read, opening the options screen shows a warning but does not settle on any wording set. The screen should then fall back to the entertainment wording and save that choice, so users get a consistent, known starting state.

Today the options form reads the settings file inside a try block. On any exception, the catch only shows a MessageBox with mnulist[70] as the text and mnulist[71] as the caption. It never sets f2p3 and never refreshes the labels, so the form opens with whatever selection and menu text it already had. Closing the form then probably saves that arbitrary state. I will put the fallback in the same catch, before the warning: set f2p3 to 1, which is probably the entertainment choice, and call MenuText_f2 so the labels match. Keeping it in the failure path leaves the normal load untouched and keeps all the recovery in one place.

The test belongs in the existing UI test, after the handed.txt check. It deletes setting.txt, clicks the Option button and answers the first dialog with OK. It then closes the options form and answers the next dialog with OK as well. It should check that the first dialog's caption and text are Ui.Line(1, 71) and Ui.Line(1, 70). It should also check that setting.txt is then written as "False\n1", which shows the fallback value is saved.